Printing the booking plan (Terminplan) as a PDF no longer works after moving to the current PDFsharp. The font style type the printing code uses is no longer accepted, and the build also lacks a small holder type for per-page drawing positions. Outside Windows, PDFsharp finds no system fonts, so the plan cannot be drawn there at all. Printing should compile against the new library and produce a readable plan on any platform, without overriding a font setup the application already configures.

The printing class `TerminplanDrucken` builds two `XFont` instance fields, Arial 8 and Arial Narrow 7, using `XFontStyle.Regular`. The newer PDFsharp expects `XFontStyleEx` in this constructor, so I switch both fields to `XFontStyleEx.Regular`. Size and face stay as they are. A second issue appears at run time. Without Windows, PDFsharp has no platform font lookup, and unless a resolver is registered, creating these fonts fails before any page is drawn.

I add a static constructor that registers PDFsharp's `FailsafeFontResolver` from `PdfSharp.Snippets.Font` as the `FallbackFontResolver`. A static constructor runs before any instance is created, so the resolver is in place when the font fields initialise. I only set it when both `GlobalFontSettings.FontResolver` and `FallbackFontResolver` are null. If the application, or another part of it, installs a real resolver first, that resolver is kept. I prefer a fallback over a custom resolver here. It keeps Windows behaviour as close to before as the library allows and avoids shipping font files. The cost is that on other systems the plan is drawn with substitute glyphs. The fallback is process-wide global state, which I accept.

The build also needs a small `PageData` class. It holds the page's `XGraphics`, a day's x or a room row's y, the page's last date, the date that crosses the page break, and the page's end x. The drawing code probably refers to it, so I should check that its fields match how it is used.

Tests should cover three cases. With no resolver set, constructing the class installs the fallback. A resolver set beforehand is left untouched. A plan PDF renders without exceptions off Windows.